The coroutines in the Block class yield with an odd explicit cast, `yield return (object)0;`, in their per-frame wait loops. It is noisy and unclear next to normal Unity style. Please make these yields read like ordinary Unity coroutine code without changing when or how the loops run.

Three coroutine loops in Block wait one frame per iteration with `yield return (object)0;`. The first counts `l_Time` up by `Time.deltaTime` until it reaches `i_TimeToWait`. The second jitters `m_Transform.position` around `l_Direction` with random offsets. The third moves the block along `i_Direction` at 20 times that vector's length per second and spins `m_RotationTransform`. The cast to object does nothing. In an IEnumerator method the compiler already boxes the literal 0, so `yield return 0;` produces the same value and Unity treats it the same way: resume on the next frame.

I am going with the plain `yield return 0;`. I considered `yield return null;`, which avoids the boxing, but it changes the yielded value and is a different edit from simply removing the cast. The loop bodies and exit conditions stay as they are. Other files probably have the same cast and need the same cleanup. There is no behavioural change to test. The code only needs to compile, and the shake and fly motion should still advance once per frame.